The main window's designer code gives the timer that drives the automatic-logout countdown the default name `timer1`. Its tick handler has the matching default name. Nothing in either name says what the timer is for, and the code around it has other unclear names too. The timer needs a name that says it counts down to logout, so the login and countdown code is easier to follow. Behaviour must stay exactly the same.

In the designer file the field `timer1` is created with `this.components` and has a designer comment section. Its Tick event is wired to `timer1_Tick`. In MainView, `StartTimer` sets the interval to 1000 and calls Start, and `StopTimer` calls Stop and updates the status label. The timer's job is to count down to logout, so I'm renaming the field to `logoutCountdownTimer` and the handler to `logoutCountdownTimer_Tick`. I'll use the same name in the field declaration, the constructor line, the designer comment and the event hookup. Renaming only in the designer would not compile, because MainView would still refer to `timer1` and the hookup would name a `logoutCountdownTimer_Tick` that does not exist, so the handler method itself has to be renamed in MainView. So do the `StartTimer`/`StopTimer` bodies and the comment in `LogIn` that mentions the tick handler.

Other tidy-ups fit in the same pass: `_handeledLogin` becomes `_handledLogin`, and the designer should keep the `.resx` and serializer in step. The integration test reads the timer through reflection by the string "timer1", so the compiler won't catch it. Both `Assert.True(...Enabled)` checks need the new field name. Otherwise that test fails at runtime even though the behaviour hasn't changed. The test should still check that the countdown timer is enabled after login and after a refresh from a worker thread.